Several blocks are excluded from the build with a note claiming the symbol they need is one "which nothing defines". That is misleading: those symbols are defined, but sit in blocks that are also excluded. The notes should state the real reason, so nobody goes looking for a missing definition.

In this dispatch table, the entries for 0x801B5A7C and 0x801B60D4 sit under #if false. Their notes say func_801B5A7C and func_801B60D4 are things "which nothing defines". As far as I can tell, those functions do exist in the project, but their own bodies are wrapped in #if false. So the table entries are out because their targets are out, not because the targets were never written. The same wording appears on the exclusion notes in other files too (StopSeq, MenuHandle, HandleDamage and others), so I want to fix it everywhere in one pass.

I am only rewording to "itself left out". I am not re-enabling the blocks or adding stubs, because the README still governs what is excluded. Since the text is a comment on the #if false line, the build stays the same. I still need to confirm that each named symbol really sits in an excluded block, especially odd cases like RBO0_EntityBoss, whose note names the function it guards. A useful check would list every "itself left out" name and assert that it appears only inside #if false blocks.